The level info panel shows stale side objective text. When I open a level that has fewer than two side objectives after viewing one that had them, the previous level's objective names and cash rewards are still on screen. Legacy (world 6) levels also lose the "extra objectives" label for good, so it stays empty when I then open a normal level. Each level's panel should show only its own data.

The panel reuses its text fields for every level it shows. The side objective name and cash texts are written only when info.sideObjective1 or info.sideObjective2 exists. Nothing else writes them except the world 6 branch, which overwrites the two name texts. So a level without a second side objective keeps whatever the last level put there. For world 6, the code blanks txtExtraObjectives.text to string.Empty and never writes it back, so the label stays empty for later levels. The cash texts and stars avoid this because they are toggled with SetActive(info.worldID != 6) on every refresh.

My fix has two parts. First, I clear all four side texts before the conditional writes, so a missing objective shows blank. Second, I treat txtExtraObjectives the same way as the other legacy-only elements: I toggle its gameObject active state rather than overwriting its text. The label's authored text then survives. LevelInfo also changes to assign sideObjective2 only when there are at least three objectives, so a level with just one side objective is a real case the panel has to handle.

Tests should cover three sequences. A level with two side objectives followed by one with a single side objective should leave sideObjective2 and cashSideObjective2 empty. World 6 should still show the two legacy notice lines. A world 6 level followed by a normal one should show txtExtraObjectives active again.